In the bill report, payment counts of 13, 20 and so on are placed one row above the starting position instead of in the last row of the block. The label for those counts should land in the seventh row, so that it stays inside the report area.

GetRowPosition takes a count (named dayOfTheWeek), bumps it by one when it is 7 or more, takes the remainder modulo 7, and returns (num1 - 1) * labelHeight + startPosition. For most counts this yields rows 0 through 5. When the bumped value is a multiple of 7, which happens for 13, 20 and so on, num1 is 0, the factor becomes -1, and the label is drawn one label height above startPosition. That is outside the block and probably overlaps whatever sits above it.

The smallest fix is to treat a remainder of 0 as 7, which puts those counts in row 6, the last slot. I am not changing the skip-one rule for counts of 7 or more, because the row layout probably depends on it elsewhere. The doc comment needs to describe the new mapping. A test should check that 13 and 20 map to startPosition + 6 * labelHeight, that 7 still maps to row 0, and that 6 still maps to row 5.